The older multiplayer room lobby cannot be opened in the host. No scene change ever leads to it, and the host's scene table has no entry for "multiplayer", so asking for it by name only logs "no scene". It should open by name, showing labelled create and back buttons and a working room list. A room made in one host should then be joinable from a second host, which lets the lobby's create, join and quit flow be tested.

Today the scene table only builds multiplayerSimp and multiplayl2. The old MultiPlayer lobby with its room_cell entries is unreachable. It logs in through the Client object, which MultiPlaySimp finds or loads from the prefab at "perfabs/multi/client". So I do the same: if no Client exists, I load it from that address. If this lobby is the first scene opened, nothing has created the SoundManager yet, but the title, reached by the back button, plays music on it. I make one when SoundManager.instance is null. The lobby's fields get bound by Scripts with Refs, which carries the room's map image. I then set the texts on its two own buttons, 创建 and 返回, so the screen shows them and a test can wait on them.

Other parts need work too. The scene switch needs a "multiplayer" case. After DoConnect, MultiPlayer's block for a live sfs is empty, so it should also hook OnSfsLogin and unhook it in OnDisable. Clearing rooms should use DestroyImmediate so stale cells don't linger in the same frame. room_cell should fetch its Image in Awake, not Start, because it is probably used before Start runs. The test should create a room in one host and join it from a second host process. It should check that the status goes from (1/4) to (2/4) and that the room goes away when both players quit.